Several tests fill in the EditData dialog the same way. They look up the "tbNewAddress" and "tbNewData" text boxes by name and set each one's text. This happens in the EditData tests and in the AppWindow modal test. The duplication is noisy and fragile: a renamed control means editing every test. Filling in an entry should be a single call in the test driver, so tests read as intent.

Today each test that drives EditData repeats two statements. It finds the TextBox named "tbNewAddress" through FormDriver.Find and sets its Text, then does the same for "tbNewData". This pattern shows up twice in the EditData success test, once in the validation test that expects a message, and once inside the WhileModal delegate in AppWindowTests. FormDriver already centralises control lookup and message pumping, so it is the natural home for a helper that types an address and data pair into the dialog. A method on a test base class would also work, but AppWindowTests and EditDataTests do not share a base. A static FormDriver member reaches both and keeps control names out of test bodies.

The order matters: the address goes in first, then the data, exactly as the tests do now. That way any TextChanged handling sees the same sequence. The validation test still needs the tbNewData reference of its own, because it calls Select(0, 0) after entering text. I'll keep that lookup there and only swap the two assignments. The helper takes a Form, so it works for both the typed EditData instance and the plain Form passed to the WhileModal delegate. No assertions change: the existing results, the dialog title and the messages should all hold as they are.